The VIN decode reports a wrong model year. The "baseyear" and "prodyear" it logs and uses for later lookups are actually whatever the script detection returns, which is an ECU number, not a year. The year-based server lookups and the device's year result are therefore keyed on the wrong thing. I want the base and production years to be real model years, taken from the known models whose protocols match the detected ECU. The year values should be that ECU's name. When nothing is detected, or no protocol matches, both the year and its value should stay empty.

In DetermineVINCode, TryScriptDetectionRequests runs for the de-duplicated manufacturers under the MinimalBase and MinimalProd resource keys. Its string result goes straight into baseyear and prodyear. GetEcuName is then called with that same string to get baseyearval and prodyearval. The result is an ECU number, so what gets logged and passed on as a "year" is an identifier. The later step runs extra server lookups only when a year value exists, so it works on meaningless input. The fix is to turn the detected number into a year through the protocol table in MiddleWareProxy.EcuList.

I'll add a small helper that runs the detection and parses the result as an int method id. It then collects the Model.YearStart of every protocol whose Method.Id equals that id and returns the smallest, formatted with the invariant culture. I want the earliest start year because one method can serve several models across years, and the base year should be the first. For the value I won't feed the year back into GetEcuName. Detection probably leaves the detected number in DetectedECU, so I'll pass that instead. I still need to confirm DetectedECU is written on every detection path. Order matters here. The base value has to be read right after the base detection, before the production detection overwrites DetectedECU. Guarding each value with a null check on its year also keeps a stale DetectedECU from an earlier run from leaking through.

Edge cases: a detection result that isn't an integer, or is empty, gives null. A null EcuList or protocol list is treated as empty. Protocols with YearStart of 0 or less are skipped so placeholder models can't become the minimum. No match also gives null. The helper needs System.Linq. The middleware interface's log call is DownloadLogs, so the log-archive code has to call that name. Other callers of that interface probably need the same check.

A test should cover these cases. An ECU number mapped to several protocols with different start years gives the earliest. Zero start years are ignored. Non-numeric or missing detection gives a null year and a null value. The year string doesn't depend on culture. The base and production values each come from their own detection's ECU number, not from the other's.